Uninstalling a whole form can stop partway through instead of cleaning up what it can. A form version with no dot, such as "2", makes the security-policy removal throw. A directory that still cannot be deleted on the retry ends the run. A config file whose appSettings holds a comment, or one that cannot be read, can break version loading or leave the previous form's version behind. A form folder that has no version entries is removed as if it were fully uninstalled. Each of these should be logged, and the rest of the uninstall should carry on.

The policy name is built from the form name plus the version cut at its last dot. The code takes FormVersion.Substring but gets the cut point from the formversion field, not from the FormVersion argument. When that version has no dot, LastIndexOf returns -1 and Substring throws. The same happens for an empty version. This happens before the try block that wraps the policy removal, so the exception leaves the method. I will compute the index from FormVersion as well, so both halves use the same value. I will wrap the name-building in its own try, log the exception with the form name and version through AppLog.AddtoExceptionLog, and return without removing any policy. A version we cannot parse has no policy name we could match anyway.

loadConfig walks node.ChildNodes and reads Attributes[0]. A comment or whitespace node inside appSettings probably has no usable attributes, which would throw. Selecting only the "add" elements avoids that. loadConfig also catches and logs a failure, which leaves formversion as it was from the previous form. Clearing formversion at the start means a failed load leaves Version empty and never stale. FormName is not reset here, and the doc comment should say only Version.

When the recursive delete fails, the catch retries Directory.Delete, and a second failure is not caught. I will catch the retry as well, log it, and then log the first exception as before, so the later existence check and cleanup still run.

In the tree pass, isFormDeleted starts true, so a form node with no version children counts as fully deleted and its folder goes. Starting it at treenode.Nodes.Count > 0 keeps an empty form folder unless there really were versions and all of them went. The whole-form job test should add a second, dotless version "2" to FormB next to "2.0.0". It should check that every version is still removed even though no policy name can be formed for that one.